The general string and path helpers carry a WPF window-geometry extension, together with its own Win32 struct and a user32 GetWindowRect import. This drags UI and interop concerns into a utility class meant for paths and packages. The ask is to take that window code out so the class holds only path and file helpers, with nothing else in the project depending on it.

Today GetWindowRectangle sits among extensions like IsDocx and AsFilePath. For a maximized window it takes the window handle through WindowInteropHelper, calls GetWindowRect via a private DllImport into a private NativeRect, and maps the device pixels to WPF units with the CompositionTarget's TransformFromDevice, falling back to the identity matrix. Otherwise it returns Left, Top, ActualWidth and ActualHeight. None of that fits a helper class about files, and it brings System.Windows types and a native import into it.

I want to drop the method, the struct and the import together, since the struct and the import serve only this method and would be dead once it is gone. I don't want to just move it into a window-related class. No other code file changes alongside this, so I take it the method has no remaining callers. I still need to search the project for GetWindowRectangle, including XAML code-behind, before relying on that, or the build will break. The IntPtr usage is probably the only reason System is needed here, so I should check whether any using directive goes unused. A clean build is the test, and the path helpers should behave exactly as before.